The menu tests carry redundant and dubious cases: one level-select test starts the program a second time on top of the fresh start each test already gets, and another pins key binding for arbitrary non-key names. The suite should check only intended menu behaviour, reliably.

The shared Game base promises that each test starts the example afresh. LevelSelectShowsUnlockedLevels still calls Program.Start() itself after setting LevelUnlocked. That probably runs startup twice, or at least adds nothing. Since PlayerPrefs is written before any frames run, I expect the fresh start to pick up the unlocked value without the extra call. I still need to confirm that the base does not read prefs before the test body sets them. The test should still check that one or two levels are listed as unlocked allows.

KeyBindingForAnUnknownNameIsAddedAndSaved feeds KeyConfig.Change buttons like "Left" and "New Game", which are not real bindings. It then asserts that they are saved as PlayerPrefs keys. That ties the suite to incidental behaviour rather than a requirement, so I am dropping it instead of patching it. The save-and-restart test for the forward key stays, and it covers persistence of real bindings.